The categorized combo box fails when no category member is configured: building the category list throws instead of behaving like a plain list. Category headers may also draw without their bold font until something else sets one. It should work out of the box.

When the control builds its list of distinct categories, it reads each item's category with Convert.ToString(categoryProperty.GetValue(Items[i])). If categoryMember is still the empty string the constructor sets, categoryProperty is probably null, so this call throws for the first item. I want to read the name through GetCategoryName(i), which is probably already the helper the drawing code uses, so both paths get the same string for an item. I also want to add a category only when categoryProperty is not null. I need to check that GetCategoryName copes with a null property itself. Otherwise the null check only moves the crash.

Separately, categoryFont is probably left null until something else assigns it. So I create a bold copy of Font in the constructor. A test should fill the box with no CategoryMember and confirm that nothing throws and no categories are collected. It should also cover that headers draw bold right after construction. Whether categoryFont is rebuilt when Font changes still needs a look.